When starting a session fails because the workflow cannot be downloaded or loaded, the half-created session stays registered. These dead sessions pile up and can still be found by lookups. A failed start should leave no session behind, while still raising the same error as it does now.

At this point a session object already exists and is probably registered before the workflow is fetched. The code then calls StoreCaches.DownloadWorkflow and afterwards Workflow.LoadWorkflowByMode. If either result is not Succeeded, it calls ThrowInvalidOperation with sessionContext and leaves, but nothing undoes the registration. So a session with no workflow stays in the session store. I want to call RemoveSession(session) in both failure branches, just before the throw, so the error path stays the same but leaves no session behind.

I could wrap the whole block in a try/catch that cleans up. Explicit calls fit the existing branch-per-check style better, and they don't risk swallowing or reordering exceptions. RemoveSession itself still needs a look: if it throws, the original error would be hidden. A test should make each step fail in turn and check that the same invalid-operation error surfaces and that the session can no longer be found.